The shared helper library is referenced under more than one namespace: most pages use Outdosoft.fun and at least one uses Talnevia.fun. Everything should refer to it under a single namespace, rallarix.fun, so the project builds against one library without mixed references.

In the user list page, GetID reads FindUserName, NowPage and DelUserIDS through fully qualified calls to Outdosoft.fun.QueryStringSet, then builds ThisUrl from NowPage and FindUserName. Other pages do the same for TextSet and XhtmlSet, and one business class goes through Talnevia.fun. Once the helpers live in rallarix.fun, every one of those references fails to compile. So I point each call and using directive at rallarix.fun. I keep the full qualification at these call sites rather than dropping it, so the edit stays a plain rename and matches the style of the other pages.

The behaviour should not change. GetString returns the raw value, or "" when the key is absent. GetInt returns a string: the value if it is an integer, otherwise "0". Because of that, ThisUrl still gets a NowPage of "0" when the page number is missing. The pages not touched here still need a look for leftover old references. A build check with no Outdosoft or Talnevia names left is the main thing to verify. Beyond that, a request to the list page with no query string should still give NowPage "0" and an empty FindUserName.